The download-progress labels on the Hebrew settings page, both the main one and the Surya one, build their text with explicit `(double)` casts that add nothing. They clutter the formatting and draw redundant-cast analyzer warnings. The wanted result is cleaner code with identical on-screen output.

Both progress handlers declare a local `const double MB = 1024 * 1024` and then format `e.BytesReceived` and `e.TotalBytesToReceive` divided by it, casting each operand to double first. The constant is already a double, so each division promotes the integral byte count to double on its own. The casts are therefore redundant and probably set off an IDE/analyzer hint. I could instead change the constant's type or pull the formatting into a shared helper, since the two handlers repeat the same expression. That would go beyond a cleanup and risk changing behaviour, so I only drop the casts in both places.

Nothing else changes: the `0.00` format, the "MB / " text and the surrounding dispatcher code stay as they are. One edge case needs a check. If `TotalBytesToReceive` can be negative when the size is unknown, the output is the same before and after, because the arithmetic is unchanged. A check that the label text for given byte counts does not change is enough.